Several data-access methods in this class use meaningless local names such as str, str2, list2, obj2, builder2 and str4. This makes the back-track history query, the quick-create increment setup, the scalar flag checks and the default-field lookup hard to read and review. It is easy to confuse which string is the filter and which is the full SQL, or which list holds what. Rename these locals so each name says what it holds. Behaviour, generated SQL, return values and logging must stay exactly as they are.

In the back-track method, a string called str holds an optional clause. When IsIgnoreStockTransfer is set, that clause excludes stock-transfer vouchers by masking iVoucherType with 0xff00. A second string, str2, receives either the monthly or the daily query built with string.Format, and it is then passed to GetSqlStringCommand. Further down, list2 gathers IdNamePair entries for incremental conditions and is assigned to create.IncrementData only when it has entries. Three methods run a scalar query into obj2 and turn it into a boolean, treating both null and DBNull as false. The default-field method uses builder2 for the bracketed column list, str4 for the alias read from sName, and list2 for the returned pairs.

None of this is broken. The trouble is that str and str2 look interchangeable even though one is a fragment fed into placeholder {2} or {4} and the other is the complete statement. In the daily query the placeholders run in a different order, so a reader needs to see clearly that the filter goes last. The obj2 locals sit in three methods that check different things, and a name tied to each check makes a copy-paste mistake easier to spot.

I will use strStockTransferFilter, strBackTrackQuery, lstIncrementData, sbColumns, strAlias and lstFieldValues. For the scalar results I will use objSearchBy, objDepreciationPosted and objSkidUsed, each matching what its surrounding method checks. These are all method locals, so nothing outside the methods can depend on them. That means no other file needs to change, and within each method every reference has to move together. I considered a wider cleanup, such as pulling the repeated scalar-to-bool logic into a helper or changing the format calls. I am not doing it here, because it would change structure at the same moment as names and make the review harder. Pure renames can be checked one line at a time.

The edge cases are about keeping behaviour exactly the same. The filter must still default to string.Empty, so that when the flag is off the placeholder becomes nothing. The daily query's object array must keep the filter in its last position. The null check on lstIncrementData and the Count > 0 guard stay as they are. The Alias pair must still be appended only when lstFieldValues has entries, and the method must still return lstFieldValues.ToArray() even when the catch block runs. The scalar checks keep both the DBNull comparison and the null comparison, in the same short-circuit order.

I also have to leave names that are not meant to change. The variable builder, the list of FieldsDtls named list, pair, flag, strIncre and sqlStringCommand stay as they are. The comments stay too, since they describe behaviour and not names. I need to make sure no new name collides with another local in the same scope, for example that lstIncrementData does not shadow anything declared in the loop.

For testing, the most useful check is to capture the SQL sent to GetSqlStringCommand in both the monthly and the daily branch, with IsIgnoreStockTransfer on and off. It should be identical to what the code produces before the rename. I would also confirm that IncrementData is still left unset when no field qualifies, that the default-field lookup returns the Alias pair last when values exist and an empty array when they do not, and that each boolean check still returns false for null and DBNull results.